The Outlook add-in code still lives under the old Priberex.Welvorix namespaces, but the product's namespaces are being renamed to Priberex.Merced across the solution. This indexer utilities class must move with them. It has to declare itself in the new Outlook utilities namespace and resolve core, indexer, model and utility types from their renamed homes. Any leftover reference to the old names breaks the build once the referenced assemblies switch over, or else leaves the codebase split across two names. Indexer behaviour must stay exactly as it is.

This class holds indexer utility methods: reading and writing a per-item failure count, looking up an entry id for a document id, and looking up an attachment index. It imports Priberex.Welvorix.Core, Core.Indexer, Outlook.Core, Outlook.Model and Utilities, and declares itself in Priberex.Welvorix.Outlook.Utilities. Several method bodies don't rely on the using directives. They spell out the full name Priberex.Welvorix.Core.Identity when calling Identity.FromString on a stableId, documentId or attachmentId before passing the result to Context.AttributeService.

The need comes from the solution-wide rename to Priberex.Merced. The sibling classes that share this namespace already move to Priberex.Merced.Outlook.Utilities, among them UiUtilities and the feed-settings helper, and UiUtilities imports Priberex.Merced.Outlook.Utilities itself. If this file stayed behind, callers in the renamed namespace would no longer find these helpers. The file's own references to core types would also fail once those projects are renamed.

Fixing the usings and the namespace line is not enough. The explicit Priberex.Welvorix.Core.Identity references would still point at the old name, so each one has to become Priberex.Merced.Core.Identity: in the failure-count read, the failure-count update, GetEntryIdFromIndex and the attachment-index lookup. I could shorten them to plain Identity now that Priberex.Merced.Core is imported. I'll keep them fully qualified to stay a pure rename, though, because the bare name Identity might be ambiguous with another type in scope, and I don't want to change how names resolve. Priberex.Reporting and Redemption are outside the rename and stay as they are. One caveat: at least one other file keeps importing Priberex.Welvorix.LinkedIn, so not every Welvorix namespace is being renamed. I should only touch the ones that actually moved, and check the rest of this file for stray occurrences in code I haven't looked at.

Nothing in the logic changes. The int.Parse behaviour on a malformed stored failure count stays the same, as do the null or empty guards on the ids and the TryParse of the attachment index. The log message format in the update path is untouched.

For verification, the main check is that the solution compiles with no remaining references to renamed Welvorix namespaces. A useful test would round-trip a failure count through the update and read methods for a given stableId, and confirm GetEntryIdFromIndex returns null for an empty documentId. That pins down that the rename didn't alter behaviour.